In the stamp layering code, bringing a stamp or text label to the front saves the item's previous layer rank in locals named `pekemon2` and `pekemon3`. These names say nothing about what the values hold, and a comment repeats one of them. That makes the reordering rules hard to follow and risky to change. I'd like the saved value to have a name that says what it is, used the same way in both the stamp and text paths, with the comments matching. Layering behaviour must stay exactly as it is.

When a non-text stamp is brought forward, the code copies `Layernumber[MyNumber]` into `pekemon2` and then sets the stamp's rank to 0. It walks the other entries from `i-1` down to 0, skipping `MyNumber`, and adds 1 to every entry whose rank is below the saved value. `Tiyokonumber` gets the same treatment, and so does each `PretiyokoNnumber` whose matching `Act` flag is true. The text branch does the same thing with `pekemon3`, but the step is 2 because a label takes two ranks. In both branches the saved local is the stamp's rank before it moved to the front, and every comparison uses it as the threshold. The names hide that, and the comment "A character whose front rank is below pekemon2 moves back one" is only readable if you already know what `pekemon2` means.

I plan to rename both locals to `oldLayernumber`. It follows the existing `Layernumber` naming and says the value is the earlier rank. I'm using one name in both branches rather than two numbered ones. The branches are sibling blocks of an if/else, so each gets its own scope and C# accepts the same local name in both. The one thing to check is whether a local called `oldLayernumber` already exists in the enclosing method scope. If it does, the compiler will reject the new declarations, and I'll need a different name. The comment inside the stamp branch gets updated along with the code.

This is a pure rename, so every comparison and increment stays the same. The strict `<` and `>` checks remain, the `Act == true` guards on the three `Pretiyoko` counters remain, the step is still 1 for stamps and 2 for text, and the loops still skip `MyNumber`. I'll check that no use of either old name is left elsewhere in the method. A leftover reference would either fail to compile or point at something unintended.

For a test, I want to pin down the reordering result. Pick a set of layer ranks that includes both active and inactive `Pretiyoko` entries. Bring a stamp forward, then separately a text label, and record `Layernumber`, `Tiyokonumber` and the `PretiyokoNnumber` values. The results should be identical before and after the rename. The cases worth covering are an entry whose rank equals the old rank (it should not move), an entry at rank 0, and inactive `Pretiyoko` slots (they should stay unchanged).